The base class that this scheduling agent derives from exposes its core members under opaque one-character names. The stop-request check, the interval getter and setter, the start hook, the per-cycle hook, the stop method and the error logger are all unreadable at the call site, and one name is overloaded for stopping, setting the interval and logging. Anyone reading the dispatch loops or the forced-stop flow has to guess what each call does. The base type and these members should carry descriptive names across the agent hierarchy, with no change in behaviour.

Right now this agent overrides and calls base-class members whose names say nothing. The per-tick hook, which runs before dispatch and does its work at most once per calendar day, is an override of 슬. The start hook 슨 sets the interval to 10 and creates the `_runningProcesses` list. Both dispatch loops cast `this` to 슫 and call 싟 so they stop starting new actions once a stop is requested. The two lock-wait loops poll once a second and use 슔() minus 5 as their bound. The public stop entry point is 싲(bool _force). When the flag is false it just defers to the base. When it is true it asks the user through a MessageBox, throws 슏 if they decline, and otherwise calls the base stop before waiting for tracked processes or cancelling running queries.

The real problem is that 싲 means several things. In the base it is the stop method with a bool argument, the interval setter with a long argument, and the error logger with an Exception argument, and it is also the namespace name. Calls like `base.싲(false)`, `((슫)this).싲(10L)` and `싲(o)` look alike and differ only by overload resolution. That is easy to misread and easy to break. I want distinct names: `AgentBase` for the type, and `IsStopRequested`, `GetInterval`, `SetInterval`, `OnStart`, `RunCycle`, `Stop`, `LogError`, `SetRunning`, `Run` and `WaitInterval` for the members.

I could add comments, or thin wrappers with readable names that forward to the old members. Wrappers would double the surface, and the opaque names would still show up in overrides. Renaming the members themselves keeps the change mechanical and free of behaviour changes. It also gives me a compile-time guard: an `override` whose name no longer matches a virtual will not build. I'll keep the redundant `((AgentBase)this)` casts for now so each edit stays a pure rename. I'm leaving the namespace, the 슏 exception, the `a.i` string accessors, and the base members 승 and the parameterless 슎 untouched. Those are separate cleanups.

The risky part is overload splitting. Each former 싲 call has to go to the right new name. Bool calls become `Stop`, the long call becomes `SetInterval`, and Exception calls become `LogError`. A wrong mapping could still compile if argument types happen to convert, so I'll check every site by hand. In this file, every `base.싲(false)` in the forced path becomes `base.Stop(false)`. That covers the one after the first confirmation, the one in the catch that logs and returns, the one before cancelling queries, and the final one. The polling bounds keep the same `- 5L` arithmetic against `GetInterval()`.

Other files have to change in the same step. `DatabaseAgentBase` overrides the main loop and calls the start hook, the per-cycle hook, the wait and the running flag. It also calls the stop method from its own parameterless 슎 override. Sibling agents and any UI code that calls the forced stop probably need the same renames, and I still need to check every caller of the old names across the project.

Since the behaviour should not change, the tests should pin it down. The database base loop should call `OnStart` once, then `RunCycle` each iteration until `IsStopRequested` is true. A stop request during dispatch should break the loop after the current action starts. The wait loops should run `GetInterval() - 5` iterations at most. After `OnStart` the interval should read 10. `Stop(false)` should only defer to the base. In the forced path, declining the prompt should throw 슏 without stopping, and accepting should stop before the process wait begins.